The UI tests drive form buttons and menu items by calling their event handlers through reflection. Every such call repeats the same noise: the target, the handler name, a null sender and an empty EventArgs. One test class also keeps its own private shortcut for this, and that shortcut only works on the main form. The result is cluttered and inconsistent code across the editor, file, builder and report tests. I want one shared, short way to "click" a handler on any control or form. The tests' behaviour should stay exactly as it is.

Today, tests that press a button call App.Invoke with the target object, the handler name, null and EventArgs.Empty. They do this for handlers such as "cmdShowEditor_Click", "mnuFileSave_Click", "cmdSelectAll_Click" and "ButtonImportExport_Click". In the editor test class I am working in, most of these calls already go through a private static Click(frmMain, string) helper. It forwards to App.Invoke with those same null and empty arguments. The other test classes spell out the four arguments every time. These are the file save/export/import tests, the builder tests and the report tests.

This matters because of noise and consistency. The private helper is typed to frmMain, so it cannot cover every case. Dispose has to call App.Invoke directly to fire "QuestionList_Load" on the QuestionList. The report tests call viewer paging handlers on a BelraVio.ReportViewer. The import test calls a handler on the import/export form. A local helper per class would just copy the same line around, each with its own narrow parameter type.

I'll add a single Click(object target, string handler) next to Invoke and Field in the shared App helper. It calls the named handler with a null sender and EventArgs.Empty, exactly as the current calls do. Taking object rather than frmMain lets one helper serve the main form, the question list, the report viewer and the import form alike. It's better than widening the private helper, which would still leave the other test classes repeating the long form. It's also better than giving Invoke default arguments. Invoke is also used with a single KeyEventArgs argument, for "OnKeyUp" and "OnKeyDown", so defaults there would blur which argument list is meant.

The calls that pass real event data stay on App.Invoke. The Delete key on lstQuestions and the Enter key on the filter level field are two examples. Click is only for the standard (sender, EventArgs) handler shape. I'll check that every handler I switch over really has two parameters. If one took a more specific EventArgs subtype, passing EventArgs.Empty would fail at invoke time. But each of these is already being called with exactly null and EventArgs.Empty, so the switch does not change that. Dialog-wrapped calls such as Dialogs.Answer(() => App.Click(main, "cmdDelete_Click"), ...) still need to be lambdas that raise the handler synchronously. Click must return only after the handler has run, so the dialog hooks still see their messages in order.

Beyond this file, I'll go through the other test classes and replace each four-argument invoke of a click-style handler with the new call. That covers the save and export flows, the master-question save with its finally block, the import form button, the builder's select-all, select-none and clear-all, the open/save question set dialogs, the report Show helper and the viewer paging loop. Then I'll delete the private Click from the editor tests so there is only one definition. The calls to it there become App.Click. Other test files that I haven't gone through yet may still use the long form, so I'll search for "null, EventArgs.Empty" to catch the rest.

This is a pure refactor of test code, so no new assertion is needed. What must hold is that the whole suite behaves as before. Dispose must still reload the question list and return to the builder. The add-in-mode, editor switching, delete-cancel and filter tests must keep their current results. The save/export/import tests must keep seeing the same dialog text in the same order. The report paging loop must still land on the expected CurrentPage values.